When an invalid value is typed into the option box while it is in Source (decimal) format, rejecting it leaves the bad text on screen. Only in Hex format does the box get rewritten with the last accepted value. Reverting should restore the displayed text in both formats so the box always matches the stored value.

On a failed parse the code calls RestoreOldContent, which puts the last accepted value back into content. The on-screen text is then rebuilt by UpdateGui. The comment there admits that UpdateGui only writes optTextBox.Text for Hex, as ((int)this.content).ToString("X4"). For Source it does nothing, so a rejected decimal entry stays visible even though content no longer holds it.

The narrowest fix is to make UpdateGui handle both formats. I'll add an else branch that writes the plain decimal string, ((int)this.content).ToString(). I'm not adding special-case text rewriting inside the failure path, because any other caller of UpdateGui probably wants the same behaviour. Negative values will show with a minus sign in Source, and -1 will show as FFFFFFFF in Hex. I'll also correct the comment near RestoreOldContent. A test should type bad text in Source format and check that the box shows the prior decimal value afterwards, and that Hex still pads 31 to "001F".